The test project has two ways to register a member and two ways to run SQL against the site's SQLite file. Site has its own raw SQL runner that splices values such as login names straight into the statement text. The registration password is a "secret1" literal repeated across tests, and several test classes each write their own "GET a page and parse the JSON" helper. I want the account tests to use one shared database helper with parameters, one shared password value, and one shared registration path. Then changing a credential or a query means editing one place, and tests stop drifting apart.

Today the account tests log in and register with a hard-coded "secret1", which has to match the password that Site.Register posts to /Api/Account/UserReg. The same literal also sits in the default parameter of two local Form builders: one in the registration-validation test and one in the login-failure test. For the setup no page can do, the tests call Site.Sql. It opens a SqliteConnection on SITE_DB, or on a path relative to the build directory, and runs whatever text it is given. The login-failure test builds that text by interpolating the user name into a quoted literal, as in LoginName='{name}'. Meanwhile MerchantTests already reads the database through Db.Scalar with named parameters like $s. So the project has two database access paths that behave differently.

The root issue is duplication rather than a failing test. Site.Sql, Members.Register and the per-class Get helpers each repeat something a shared piece should own. I plan to drop Site.Sql and route these statements through Db.Exec. I still need to confirm that Db exposes an Exec next to Scalar that takes the same tuple-style parameters, and that it opens the same database file Site.Sql did. I pass the name as ("$n", name) instead of interpolating it. The generated names are only "u" plus digits, so quoting never broke in practice. Still, parameters keep the shape consistent with the merchant tests and avoid the next caller getting it wrong. The two user_reg_status updates carry no values, so they move over as plain text. They keep the try/finally that restores the setting to '1', which matters because other tests register concurrently.

For the password I want one public constant on Site. It is a const rather than a static readonly field because C# only accepts compile-time constants as optional parameter defaults, and both Form builders use it that way. The value becomes "pass123". It is still seven characters, so it stays inside the 6–18 length rule the validation test checks. It also stays different from "secret2", which the wrong-password assertion relies on. The "12345" case stays a literal because it is deliberately too short.

Site.Register grows role and refereeCode parameters so that Members.Register can delegate to it and stop inventing its own name and mobile scheme. The default role is 1, so the existing new Site().Register() calls in the account tests keep registering a buyer. The form now posts "RoleType" capitalised and always sends refereeCode, possibly empty. I should check that the UserReg binding ignores case and treats an empty referee code as none. Otherwise every registration in the suite would change meaning.

Alongside this I add a GetJson method on Site and delete the private Get helpers in BuyerTests and MerchantTests. One difference is that the MerchantTests version asserted a 200 status and put the path in the failure message. I should make sure GetText gives a comparably clear failure, or accept the slightly weaker message. Any other test files that call Site.Sql or type "secret1" have to move too, or the build breaks once Sql is gone.

To check the change, I want the existing account tests to still pin the same messages. The password login should succeed with the shared constant. Status=2 and LimitLogin=1 should still yield the audit and limit messages, which proves the parameterised updates actually hit the row. The registration-closed case should still appear and then be restored. A referral registration through Members.Register should still show up in the spread list.